Creating an incident through the ObjectData service does not give a client anything usable. A POST to the Incident__ set answers a record id that is only the save's temporary object id, so the client cannot read the new incident back with it. Filtering incidents is also unreliable: integer fields such as IncidentNumber do not hold real incident numbers, so a comparison like "IncidentNumber gt n" goes wrong. A created resource should answer its real record id, and filters that combine string functions with an incident-number comparison should return the right incidents. Both need tests.

Today the ObjectData host receives a POST, queues a CreateResource pending change and saves it through the object transaction. The resource's key property still holds whatever the transaction used to identify the new object. Nothing puts the insert's real record id back on the resource, so the response carries the temporary id. Judging by what it looks like, that id probably contains "(new". A GET of Incident__('<that id>') then finds nothing.

The fix belongs after ObjectSave.ExecuteAndCommit. Once the transaction has run, objectTransaction.GetObjectOpRealId can turn a temporary object id into the id the data layer actually assigned. For each pending change of type CreateResource, I take the name of the first key property of its resource type, read the temporary value and write the real id back with SetValue. Then the serializer answers the real RecId. I prefer this to making up an id before the insert, because the data layer stays the only source of record ids. Taking KeyProperties.First() assumes a single-column key. That holds for these entity sets, but it is worth keeping in mind. Looping over every created change also covers a batch with several inserts.

The update path has a related problem. When it copies non-null properties into SetUpdateField, it also copies the key property. For a created resource that means pushing the temporary id in as a field value. I exclude the property named keyName from that copy, since the key is the transaction's object id and not a column to set.

The filter problem has a different cause. The metadata maps DBDataType.Integer to a nullable Byte. Incident numbers do not fit in a byte, so reading or comparing IncidentNumber breaks. Mapping Integer to a nullable Int32 matches what the column really holds. Other files may need matching adjustments, and I still need to check how substringof, startswith and endswith translate once they are combined with an integer comparison.

For the tests, the existing helper Get only issues a GET with an empty body. I give it optional method and json parameters, defaulting to "GET" and "", and feed the JSON into the stream that ProcessRequestForMessage reads. That way a POST goes through the same hosted path as a GET and the existing callers stay unchanged. Each test uses an eight-character mark from a Guid as the subject suffix. A DeleteIncidents helper then removes the rows whose Subject ends with the mark in a finally block, so reruns do not pile up data.

The first test posts an incident and checks three things. The status is 201, the RecId does not contain "(new", and reading by that id returns the posted Subject and Status. The second test creates "Scanner offline", "Screen flickers" and "Mouse lost", each with the mark, and reads back their IncidentNumber values. It filters with substringof on the mark, startswith 'Sc', and IncidentNumber gt the first number, and expects only "Screen flickers". "Scanner offline" is excluded by the strict gt, and "Mouse lost" by the prefix. A separate endswith filter on "lost <mark>" expects only "Mouse lost". Together these check the real-id round trip, the integer comparison past the byte range, and each string function.